Across the UI scenes, anchors for drawing are spelled inconsistently. Main menu code passes exPlane.Anchor.TOP, LEFT_TOP and CENTER, the Facebook menu uses TOP_LEFT, the result screen uses C, the shop uses Center and the Google popup uses CM. These are all meant to name the same few positions. The anchor enumeration now has a single consistent naming scheme, and every call site in the main menu, including the ranking list, scrollbar, "my rank" bar, receiving text and diamond counter, should use it so the project compiles and placement stays exactly as it was.

The main menu draws most of its elements through exPlane.Anchor values. These include the remaining-time text for the ranking, the ranking scrollbar back and thumb, the per-row ranking bars, flags, rank, level, win, score and user ID fonts, the Facebook profile images, and the player's own "ranking_bar_mine" row. The blinking "receiving" text and the diamond counter are drawn the same way. Today these calls use TOP, LEFT_TOP and CENTER. Sibling scenes spell the same positions differently: TOP_LEFT, C, Center, CM. The anchor enum is being consolidated to one vertical-then-horizontal naming, TopLeft, TopCenter and MidCenter, so the old names stop resolving and this file has to follow.

The mapping has to preserve meaning, not just make the build pass. TOP is used for horizontally centred things hanging from a y coordinate. Examples are the remind-time string at GameManager.cx - 10, the scrollbar parts at GameManager.cx + 96 and + 98, the rank number font in each row, and the diamond count at 750, 344. So TOP becomes TopCenter. LEFT_TOP is the ordinary top-left placement used for bars, flags, level/win/score text, user IDs and profile pictures, so it becomes TopLeft. CENTER is a full centre, both axes. It is used for the player's own rank number and for the bobbing receiving text at GameManager.cx - 180, so it becomes MidCenter. Picking TopLeft for TOP, or TopCenter for CENTER, would compile and silently shift the ranking layout. I am being careful there.

I considered keeping the old names as aliases in the enum so this file would not need touching. But the whole point is to end up with one spelling per position. Other scenes such as CtrlMainMenuFB, CtrlResult, CtrlTextBox, CtrlShop and CtrlGooglePopup are being moved to the new names too, so aliases would just keep the inconsistency alive. A plain rename at each call site is the smallest change with no behavioural effect.

I leave everything else in these calls alone. That covers the coordinates, the boolean flags passed to ci.draw and addPlane, the trailing setZ(Image2D.depth) calls, and the setColor(4278190080) on level and win fonts. The rankPanel.addPlane overloads with and without the extra bool argument keep their current argument order; only the anchor changes. CtrlMainMenuFB derives from this class and shares rankPanel and fontReceiving, so its anchors need the same translation. Any remaining files that still use the old names will also need a sweep, since the compiler will point them out.

One edge case deserves attention. If the enum's numeric values were reordered, anything that stores or compares anchors as integers could change meaning. The calls here pass enum members directly, so they are unaffected. Still, exPlane's internal handling of the anchor, and anywhere anchors are serialized, probably deserves a quick look.

For verification, the meaningful check is visual parity. The ranking list rows, scrollbar, own-rank bar, receiving text and diamond count should land in the same places as before. A small test could also assert that each new anchor produces the same offset from a given plane size as the old one did: TopCenter shifts x by half the width, TopLeft shifts nothing, and MidCenter shifts by half width and half height.